The `Setup` method of `UISkillItem` works correctly, but its local names are hard to read and don't match the naming style used elsewhere in the class. The required-level parameter is spelled `irequiredLevel`, with the second word not capitalised. The skill object fetched from `GameManager` is named like a member field. The cooldown bonus is misspelled as `cdReducation`. I'd like these names cleaned up so the method reads consistently and is easier to search. The skill card must look and behave exactly as it does now.

Today `Setup` registers the required level with `Skill`. It then fetches the skill from `GameManager.Instance`, fills the icon, name and description fields, and sets the upgradable state and cost. Next it builds a text string from the power and cooldown bonuses. Finally it switches to the locked state when the hero class's level is below the required level. The logic is fine. What is wrong is the naming of three identifiers.

The first is the parameter `irequiredLevel`. It uses the `i` prefix for an int, like `iSkillLevel` nearby, but drops the capital on the following word. `iRequiredLevel` matches the other prefixed names. The second is the local `mSkill`, which reads like a member field. The class already uses `m_eSkill` for a real member, so an `m`-prefixed local is misleading. A different prefix for an object reference, `pSkill`, tells it apart from members. The third is the local `cdReducation`, a misspelling of `cdReduction`. It makes searching for "reduction" miss this spot.

I'm renaming in place rather than restructuring the method. The nested `if` chains around `HasCooldown`, `SkillLevelCountsForCooldown` and `SkillLevelCountsForPower` could be collapsed. The lock check could also be folded into one condition. But those would be behaviour-sensitive edits mixed into a naming cleanup, and the task is only about readability of names. The comment that mentions the parameter by name must be updated too. Otherwise the comment about a required level of 0 never locking would refer to a name that no longer exists.

The parameter is the only rename visible outside the method. Positional callers are unaffected, and the default value of 0 stays. A caller that passes the argument by name would stop compiling, though. I still need to search the project for `irequiredLevel:` before finalising. The other two names are locals, so nothing outside the method can depend on them.

Since this is meant to be purely cosmetic, nothing observable should move. The values passed to `Skill.SetRequiredPlayerLevel`, `IsUpgradable` and `GetUpgradeCost` stay the same. The power and cooldown percentages are computed as before, and the "POWER +" and "CD REDUCED " strings and the "Locked - Requires LV " text are unchanged.

Any test should check that the rendered card stays identical. One case is a skill that counts for both power and cooldown: there should be a single space between the two parts. The comment's example should still hold, where stored level 2 with 5% per level gives "POWER +15%". A required level of 0 must never show the locked state. A required level above the class level must show "Locked - Requires LV " followed by that number, with the name shown as "???". A clean compile of the whole project also confirms that no named-argument caller depends on the old parameter name.